The WeChat mall introduction handler has a few names that make it hard to read and maintain. The raw POST body is held in a variable called `str`. The refund branch keeps an order code in a variable called `backMoney`, and it builds a `ChackOrder` object that it never uses. The body reader decodes bytes through `UTF8Encoding.UTF8`, which is an odd form. This cleanup should make the handler say what it means, in line with the same tidy-up in the sibling handlers, and its behaviour must not change at all.

The handler reads the request body once through `WeChatProc.CommonFunction.Get_POST_Str(context)` and stores it in `str`. Later, the `setPayUnifiedorder` and `setBMQPayUnifiedorder` branches deserialize that string into `PayUnifiedorder2` and `PayUnifiedorder`. The `backMoney` case declares a `ChackOrder posBack` that nothing reads. It then stores `context.Request["code"]` in a string that is also named `backMoney`, which reads like the action or an amount and not like an order code, and passes it to `WeChatPayProc.BackMoney`. The body-reading helper ends with `System.Text.UTF8Encoding.UTF8.GetString(buffer)`. That reaches the static `Encoding.UTF8` through the derived class, so it is the same encoder written in a misleading way.

I'll rename `str` to `body`, which matches the name the promotion handler already uses for the same call. I'll rename the code string to `orderCode` and drop `posBack` completely. Renaming `posBack` would leave an unused allocation behind, and removing it has no side effect unless the `ChackOrder` constructor does something, which probably it does not, but I should confirm that. Writing `System.Text.Encoding.UTF8` returns the identical encoder instance, so the decoded output stays byte-for-byte the same. That includes any trailing zero bytes, if the buffer is larger than the data read.

The edge cases all stay put. The null and empty checks on `code` and `money` are untouched, so `flag` keeps whatever value it had before when either parameter is missing. The argument order to `BackMoney` stays `msg, code, userName, userId, money`. `body` has to be renamed at every use, or the file will not compile. Because these are local names within one method, nothing outside the file depends on them. The other handlers are getting similar renames on their own (`ev` to `ret`, `cc` to `order`, `payDate` to `payData`), and none of those touch this file.

No new behaviour means no new test logic. A useful check is that the `backMoney` action with both parameters still reaches `BackMoney` with the code and money in the same positions and returns the same success or error payload. It should also show that the two unified-order actions still deserialize the posted JSON correctly, and that a body with multibyte characters decodes the same as before.